Calling LoadExtensionConfiguration never gives the caller the extension's configuration. The server is called, but whatever it sends back is thrown away, so the MExtensionConfiguration the caller passes in is never filled in. The call should leave the server's reply in that object so callers can read the loaded configuration.

Right now LoadExtensionConfiguration sends the passed MExtensionConfiguration to the "Configuration" service's "loadExtensionConfiguration" method through connection.CallNone. That variant takes no result object, so the reply goes nowhere and the method is a load in name only. The comment even says no result object is filled. Since the method returns void, the only way to hand data back is through the argument. So I'll switch to CallSingle and pass extensionConfiguration as both the argument and the result target, which fills it in place. I'm not adding a return value, because that would change the public signature for existing callers.

I still need to check that CallSingle copies the reply into an object the caller supplies rather than replacing it. I'll also update the comment. A test should pin down that after the call the passed instance holds the fields the server returned, and that the outgoing request is unchanged.